The Journal model's save code passes hard-coded lengths (6, 20, 22, 75, 912 and so on) for every VarChar parameter, in both the UPDATE and INSERT paths. The class already has column size constants that are meant to describe these columns, so every length is stated twice. When a column is resized, someone has to find and edit each literal, and any one that is missed silently disagrees with the declared size. I want the parameter lengths to always follow the model's declared column sizes, the same way in both paths. This should match the sibling models being cleaned up alongside it.

Right now the save routine builds a dynamic UPDATE by appending a SET clause for each changed property, or a full INSERT into [dbo].[Journal]. Each string column goes through SqlHelper.AddWithValue with an explicit SqlDbType.VarChar and a numeric length: 6 for Act_Code, Chk_Num and BC_Dep_XFerChkAct, 20 for Description, 22 for Inv_Num, 75 for Comment and APDetailComment, 12 for PONumber and BOL, 80 for Supplier, 48 for RollItem_Num, 8 for OEInv_Num, 52 for Provider, 30 for JobNumber and 912 for BatchNote. Every literal appears twice, once in the UPDATE branch and once in the INSERT branch. The existing comment already says these lengths match the column size constants, so that knowledge lives in two places with nothing tying them together.

The fix is to pass the named size constant in each of those calls, for example ACT_CODE_SIZE, DESCRIPTION_SIZE, INV_NUM_SIZE and BATCHNOTE_SIZE, so the declared size is the only place a column length is written down. I'm choosing this over other options. A helper that looks up sizes by column name would only add a string-keyed indirection. Reading lengths from schema metadata at runtime would change behaviour and cost a round trip. Replacing the literals keeps the SQL text, the parameter names, the types and the EvalSqlString(false, false, …) handling exactly as they are, and it matches what the related models in this batch do with their own constants.

Before editing I need to confirm that each constant exists in this class under the name I'm using, is a compile-time int, and has the same value as the literal it replaces. If any of them differs, the parameter Size would change, and that affects how the provider truncates or sizes values. I'd rather catch that on purpose than by accident. I'll check each constant against its literal one by one, since several columns share the same length and it would be easy to attach the wrong name.

The scope is the VarChar parameters only. Trans_Type and _Cycle are sent as SqlDbType.Char with a length of 1, and whether the class declares size constants for them still needs a look. Non-string parameters such as Sub_Act, Trans_Amt, Trans_Date, Store_Loc, ItemSeqNum, OELine_Num, BatchNum, TransferSeqNum, BC_Dep_SeqNum, GSTCodeSeqNum and Imported keep using the untyped overload, so they don't change. The comment near Act_Code that gives "6 for Act_Code" as an example still reads correctly.

Other model classes in the same namespace carry the same pattern, with literals such as 48 for Item_Num, 2 for Pr_Code, 30 for Act_Name and 3 for Op_ID. They are being changed the same way in step with this one, so the whole set ends up consistent. Any remaining literal-sized VarChar calls elsewhere in the project probably deserve the same treatment, but those still need a search.

A test should cover both paths. For the INSERT, it saves a new Journal and checks that each VarChar parameter's Size equals the matching constant. For the UPDATE, it changes every string property on a loaded record and checks the same thing, so the conditional SET branches are all exercised. A focused assertion that each constant still equals the previous literal (6, 20, 22, 75 and so on) would show that the change is purely a refactor. Round-tripping a value at full column length would confirm that nothing is truncated differently.